Bevel gear positioning by crown offset has no effect in the wheel connector. PitchConeTopDistance is never derived from the crown offset a user enters. The branch that should do it is tied to the Unknown placeholder, not the crown-offset option the user actually selects. The crown-offset option should drive this calculation, as PitchConeTop does for the reverse.

The connector calculation has two mirrored branches. One derives PitchConeTopDistance from CrownOffset, and the PitchConeTop branch does the reverse. Both write back into Input, so a later run in the other mode reads the value the first one produced. The crown-offset branch is guarded by BevelGearPositioningType.Unknown. Unknown is probably a default or placeholder, not something a user picks. So choosing crown-offset positioning probably skips the branch, and PitchConeTopDistance stays stale. The fix is to test for BevelGearPositioningType.CrownOffset and correct the comment that names the mode. I am not aliasing Unknown to crown offset, because an unset mode should not silently run that calculation. Other enum comparisons in the project are being aligned with their real members in the same pass.

A test should set the mode to CrownOffset with a known CrownOffset and check that PitchConeTopDistance is recomputed via SharedCalculations. A second test should switch to PitchConeTop and confirm the value round-trips. It should also pin down what Unknown does: probably that it no longer triggers this path. I still need to check where the enum is assigned, and whether saved models stored Unknown to mean crown offset.